In the scan UI helper, the local variable that holds the live hardware assessment result is called `v3Result` in three methods: the category status computation, the badge count computation and the warning message builder. The value is whatever `HardwareAssessmentUiPresenter.TryGetLiveResult` returns. It is used under a V2 UI gate, so the "v3" label conflicts with the surrounding names and misleads readers about which assessment generation they are looking at. Please give the variable a neutral name that says what it is, with no change at all to behaviour or output.

Today `ComputeCategoryStatus`, `GetScanBadgeCounts` and `BuildWarnMessages` each call `HardwareAssessmentUiPresenter.TryGetLiveResult(context, out var v3Result)`. Each then reads `ConfirmationReasons`, `UnconfirmedItems` or `InformationalItems` from that variable. The gating around it speaks of V2: `IsV2UiEnabled` and `UsesV2ScanUi`. So a reader sees "v3" data inside "V2" UI checks and has to work out whether these are two separate things. They are not. The variable is just the live result the presenter hands back.

The cause is only a stale or confusing label, and the fix is a rename. The method it comes from is called `TryGetLiveResult`, so `liveResult` matches the presenter's own wording and carries no version number. I considered renaming it to something with "v2" in it to match the gates. I decided against that, because it would tie the name to a versioning scheme that has already drifted once. The presenter's "live" term is the more stable anchor.

The rename is local to each method, and every `out var` declaration is scoped to its own method. Each use has to move together with its declaration. That means the null checks (`== null` in the first and third methods, `!= null` in the second), the `Count` reads, the `Enumerable.Any` storage check, the `FilterLiveUiInformationalItems` call and the `OrderBy(DisplayOrder).ThenBy(Code, StringComparer.Ordinal)` loop. The conditions keep their exact short-circuit order. In `ComputeCategoryStatus` the order is TryGet, then the null check, then the V2-enabled check. In the other two, `UsesV2ScanUi` is tested before TryGet. Nothing in the logic, the ordering or the fallback to `DiagnosticStatusHelper` changes.

The edge cases I care about are all about not disturbing the behaviour. When TryGet fails or yields null, the legacy paths still return. When all three badge counts are zero, the result is still `(0, 0, 0, false)`. The `seen` set still dedupes identical warning lines. Because the variable is local, no callers or other files need updating. I should still search the rest of the project for other `v3Result` names tied to the same presenter call, so the naming stays consistent. That would be a separate cleanup and is probably not needed here.

The one real risk is missing an occurrence. In C# that would not silently use a different value. It would either fail to compile, or, if some other `v3Result` happened to be in scope, bind to the wrong variable. No such outer variable appears in these methods, so a clean build is strong evidence the rename is complete.

Existing tests should cover this as-is. If coverage is thin, I'd pin down the following. `GetScanBadgeCounts` should return the confirmation count plus supplemental items, the unconfirmed count, and the filtered informational count plus supplemental items when a live result exists. `ComputeCategoryStatus` should set `HardwareWarn` when confirmations exist and set the storage warning only for Storage-category items. `BuildWarnMessages` should emit deduplicated lines in DisplayOrder-then-ordinal-Code order. Each of the three should also fall back to the legacy helpers when no live result is available.